Coins sometimes pay out more than once. After a coin is collected and is flying to the counter, it can be touched again and add to the total a second time. Separately, the broadcast that returns coins to the pool reaches coins that are already pooled and queues them again. Each coin should pay exactly once, and each coin should sit in the pool at most once.

When a coin is collected, the method that starts the iTween move to the counter and calls addCoins then re-enables the coin's collider on every path before finished2 runs. So the coin keeps colliding with the player during its flight and can be counted again. A rider sitting on the golden submarine while coins pass under it would show this most clearly. I'll re-enable the collider only on the branch that does not pay out, so a paid coin stays untouchable until it is reset.

The second problem is that every coin listens for "Coin: Deactivate", including coins already in the pool. DeactivateCoin calls ResetCoin and cp.AddToPool unconditionally, so one broadcast can add a pooled coin to the queue again, and it could later be handed out twice. Guarding on isActive and returning early is simpler than having the pool check for duplicates. I should update the comments on Start and on DeactivateCoin to match, and I still need to check that ResetCoin or the pool actually clears isActive. Tests should pin down three things. Touching a coin adds exactly one coin, and the total stays the same through the flight until the coin goes inactive. A coin under a submarine rider pays once. A deactivate broadcast does not queue a pooled coin a second time.